The firmware file parsing in the ControlCenter view model reads four version fields into locals named version1 through version4. From those names alone, nobody can tell which field is major, minor or build. Readers then have to work out that the first three make up the version string and the fourth is the build number. Rename them so the meaning is clear, with no change in behaviour.

The method reads four little-endian 16-bit values from fileContent at offsets 46, 48, 50 and 52. The first three are joined with dots into firmwareVersion, and the fourth becomes firmwareBuildNumber. The logic is correct. The trouble is that the generic names version1 to version4 hide what each part is. Someone maintaining this has to trace where each value ends up to learn its role. I'll rename them versionMajor, versionMinor, versionMinor2 and versionBuildNumber to match how they are used. "Minor2" is a bit awkward for the third part. Still, nothing in the code suggests whether it is a patch or revision number, so I won't invent a term.

This is a local rename only. The byte offsets, the shift-and-OR decoding, the format string and the out values all stay the same, and nothing outside the method sees these locals. The existing comment on the little-endian layout still applies. A test with known bytes at offsets 46–53 should confirm that firmwareVersion and firmwareBuildNumber come out the same as before.